The skip button is referred to by the bare number 2 in two places: when the win sequence starts and the spin button switches to skip, and when a board tap decides whether to skip. Readers only learn what 2 means from comments. Both places should use the project's existing named spin-button state so they cannot drift apart, with behaviour unchanged.

Today, when GameStatus is SPIN_WIN_SEQUENCE and get_use_double_win_up is false, the code calls ChangeSpinBtn(2). Separately, the board-tap handler calls ClickSkipBtn only if arrGoSpinBtn[2] is active, because ClickSkipBtn checks no status itself. The two 2s must mean the same slot, and only comments tie them together. If the button ordering ever changes, one site could be updated and the other missed. The tap would then check the wrong button and either skip when it shouldn't or never skip.

I'll replace both literals with SpinState.SPIN_GAIN_COIN, which I expect already equals 2. I still need to confirm its value, and confirm its type works both as an array index and as the ChangeSpinBtn argument. It is probably an int constant rather than an enum, since C# won't index an array with an enum without a cast. The other literal calls, such as ChangeSpinBtn(0) for READY, stay as they are for now. A check should pin down that the constant is 2, that the skip button still appears during the win sequence, and that a board tap skips only while that button is visible.